When a scene is built, its PanelList and BGM properties are read more than once. A scene that builds its panels or music inside the getter ends up doing that work twice, and the copies that get created and played may not be the ones that were checked. Each property should be read once per build.

In Build, the code reads scene.PanelList once for the null check and again for the foreach. It reads scene.BGM once in the condition and again to call Play. Most scenes probably return a stored field, so this does no harm. But a scene like StoryChatTalkListScene seems to build its panelList on demand. In that case each read makes fresh panel builders, and the list that passes the null check is not the list whose panels get Create() called. BGM has the same problem: the object that is checked may differ from the one that is played. The fix is to read each property into a local and use that local afterward. Caching on the scene side would need every scene to follow that rule, so I'm not doing it there.

The behaviour otherwise stays the same. Null panels are still skipped. Init still runs after the panels and before BGM. The CanBgmPlay check is unchanged. A test should use a scene whose PanelList and BGM getters count how often they are called and return new objects each time. It should check that Build reads each getter only once and that the object it read is the one that gets created or played.